When the game starts, the archer prefabs are not loaded up front. Each one is fetched from Resources under "Archers/" only when a player or the versus mode first needs it. Every archer model should be loaded during ManagerGame's startup, alongside the players and powers, and each as its proper kind of archer. Then later lookups find them ready and typed as expected, whether the game runs normally or in the headless boot run.

Today ManagerGame's setup creates the single, computer and network players, then instantiates each power prefab from its type list. Nothing touches the archers there. ControlPlayer and the versus code probably load "Archers/<model>" themselves later. I want startup to load every value of ArcherModel with Resources.Load, passing the component type that model's prefab is expected to carry: BoAndKikki as ControlArcherBoAndKikki, Enemy01_Paws as ControlArcherPaws, Boss02_Muu as ControlArcherMuu, Boss01_Paco as plain ControlArcher, and every other model as ControlArcherMango. I iterate Enum.GetValues rather than listing names by hand, so any new model is picked up. The catch is that any non-mango model added later silently falls into the mango branch, so the mapping needs a look whenever the enum grows. A small static helper keeps this next to CreatePlayer. Unlike powers, nothing is instantiated, only loaded.

The boot test should then reach the main menu with the player's data loaded. The GameRun helper now returns output and log separately so the test can assert on each.